When the tutorial is skipped it counts as a win and pays out its drop, but only the soft money and the chest are handed over. Any hard money the tutorial's drop holds is never given to the player, yet the match info still carries it. Skipping should grant the hard money too, the way a played tutorial does.

SetTutorialCompleted treats a skipped tutorial as won and, because no match end runs, pays the drop itself. Today it adds droppedSoftMoney through EconomyManager.AddSoftMoney and adds droppedChest through GameUtility.chest. droppedHardMoney is left alone: the player never gets it, but the result would still show it. Hard money goes through PlayFabManager.AddHardMoney, not EconomyManager, so it was probably just left out.

I'll add hard money when it is above zero, PlayFabManager.Instance exists and we are not in offline mode. On success I fire EconomyManager.EconomyStatusUpdated so the UI refreshes, and on error I log the message. If nothing can be paid, because of offline mode, a missing PlayFabManager or a zero amount, I set droppedHardMoney to 0 so the drop never claims money that wasn't given. GiveRewards in EndGameManger clears it the same way in its else branch. A test should pin down that online the amount is granted and the status update fires, and that offline the field reads 0 after the call while soft money and the chest behave as before.